When an operator ticks or unticks Omit Multifeed, Omit Print or Omit Length Check, the scanner is told to change, but the application does not remember the new state. Anything that later reads the stored settings sees stale values. The stored settings should match the operator's latest choice for each of these three toggles.

Today the handler switches on ButtonID. For OmitMultifeed, OmitPrint and OmitLengthCheck it builds an InternalMsg from l_item.Selected and sends it through MessageMgr. The multifeed and print messages go to the SCB, and the length override goes to both the IPB and the SCB. The selection only reaches the hardware. Settings already has ToggleMultifeedState, TogglePrinterState and ToggleMaxDocumentLengthState, and nothing here updates them, so they drift from what the operator picked.

The fix is to assign l_item.Selected to the matching Settings property in each case, before the message is sent. That keeps the stored flag and the outgoing value from the same source. I am keeping this in the handler rather than relying on a scanner acknowledgement, because the handler is where the operator's choice is known. I still need to check what reads these Settings flags, and whether they are saved to disk or only held in memory. A test should toggle each button on and off and assert that the matching Settings property follows while the same message is still sent.